The rocket script has a stray empty statement (a doubled semicolon) where `_startPosY` is set from `_drawSkyScript.heightOffset` for direction case 7, in both places that case is handled. It is harmless but noisy and may draw analyzer warnings. It should be cleaned up with no change in behaviour.

In the rocket's direction switch, case 7 sets the rotation to 45 plus `angleOfDiagonal` and starts the rocket past the right edge of the screen. It then assigns `_startPosY` from `_drawSkyScript.heightOffset`, followed by a second semicolon. That extra semicolon is an empty statement. It does nothing at runtime, but it reads like a typo and can trigger a "possible mistaken empty statement" warning. The same line appears twice, once in the first switch and again in the later copy of that switch, so both need fixing. I'll just drop the extra semicolon.

The other cases look clean, but I'll scan the rest of the switch for any other stray semicolons. The nearby tidy-ups elsewhere, such as the meteorite's `!GameObject.Find` check, are separate cosmetic edits. No test is needed beyond confirming the project still compiles and case 7 rockets still start at the same position with `shiftNeeded` set.